Cursor locations are read through explicit casts to `TraceSpan` before `FractionalPoints` is used in the loss calculation. The cursor location type already exposes what is needed, so these casts are noise. The cleanup matters because they add a needless runtime type check. They could also break if the location type is reshaped. The wanted outcome is the same loss-range results with direct property access.

When the loss range is worked out, the code takes `nSmallVal` from cursor 0 only when its `Location.Points` is at least zero. It takes `nLargeVal` from cursor 1 only when `Points` is below `Range.Points`, and otherwise uses `Range.FractionalPoints`. The range checks already read `Points` straight off `Location`, but the `FractionalPoints` reads cast `Location` to `TraceSpan` first. In other places the same kind of cast to `Distance` is being dropped, on cursor locations and on `moLeft`/`moRight`. That suggests the location's declared type now carries these members directly, so I'll read `FractionalPoints` off `Location` the same way.

Both comparisons and the fallback to the range end stay exactly as they are. I should check that `Location`'s declared type really exposes `FractionalPoints`. If it does, the build proves it, because a removed cast that is still needed fails to compile. A test should check that the small and large values are unchanged in three cases: a cursor at a negative position, a cursor inside the range, and a cursor at or beyond `Range.Points`.